The sequence designer compares Omo object states against values that do not match the real ObjectState members, so it cannot tell a new sequence from an existing one. Because of that it can take the wrong path between create and alter, and between setting the name and leaving it alone. Existing sequences should produce alter SQL, and new sequences should produce create SQL with their name and schema set.

The sequence designer decides what to do from seqObj.State in three places. The output-window header and create path run when the state equals Creating. The copy from the DataTable sets Name and OwnerSchemaName when the state is not Altering. The SQL preview takes GetAlterSQL when the state equals Altering. The Omo ObjectState the other designers now use has NotInDatabase and InDatabase, so these sequence checks are out of step. The role, synonym, user, view and table designers are all moving to the same two values, and I am doing the sequence one to match.

The mapping follows what each check means. Creating becomes NotInDatabase. Both Altering checks become InDatabase. That keeps the name from being set on an existing object, which Omo probably rejects on an initialized object. It also keeps the create and alter branches where they were. A negated test on a two-state enum behaves like an equality test on the other state, but only if nothing else can turn up, so ObjectState still needs checking for further members. The comment above the create branch still says "Creating state" and should be reworded.

Tests should cover three cases. A freshly built sequence should produce create SQL with its name and schema copied. A clone of an existing sequence should produce alter SQL and keep its name. The preview should match what the save actually runs.